The shorten-curve operator still trims closed curves when the "closed curves" option is turned off. Both the live preview and the commit should skip closed curves unless that option is enabled. That way users can run the tool over a mixed selection without their closed loops being cut.

Right now the preview loop walks every CurveObject in curves and runs the same leftover cut it applies on commit, whatever the curve's topology. CutAndAdd likewise hands every curve to ShortenActualCurve with the start and end values and the style setting. The setting stored under closedCrvKey, which the preview mirrors as isClosed, apparently never filters anything, so closed curves get trimmed even with the option off. I add the same guard in both places. In the preview loop, a curve is skipped when isClosed is false and CurveGeometry.IsClosed is true. CutAndAdd returns early under the same condition, read from settings.GetBool(closedCrvKey).

I keep the check at each consumer and don't filter the selection up front. The preview and the commit reach curves by different routes, and the comment already insists they behave identically, so mirroring the condition in both keeps them in step. A skipped curve is simply left alone: the preview draws nothing for it and CutAndAdd adds nothing. I still need to confirm that isClosed is always kept in sync with closedCrvKey. Tests should check three things: with the option off, a closed curve stays unchanged in both preview and commit; with it on, the closed curve gets shortened; and open curves get shortened either way.